In the packet-discount allocation, each goods' rounded line amount (price times count) is computed once for the total and then computed again when that goods' share of the discount is allocated. The share should use exactly the amount that went into the total, so the allocation stays consistent and the repeated work and duplicated expression go away.

Right now `total` is the sum of `CommonUtils.RoundMoney(g.Price * bill.GoodsCount[g.Id])` over `packetGoods`. Inside the loop, every goods except the last gets `BackDiscount` from `discount` times the same rounded amount divided by `total`, and that amount is recalculated inline. The last goods takes the remainder `left`. The two expressions match today, but that is only true as long as someone keeps them in sync. Any later edit to one of them would silently make the proportional shares disagree with `total`.

I'll build a list of rounded line amounts in `packetGoods` order, sum it to get `total`, and index it with `i` inside the loop. This only works if the list order follows `packetGoods` order, and `Select` keeps that order. The behaviour for the last goods and the remainder handling stay as they are. A test should check that the per-goods `BackDiscount` values are unchanged and still add up to `discount`.